The company-switch test only proves that the app navigates to the main page and loads the new company's vehicle list. It does not prove that the post-switch state is right or that live updates still arrive. After a switch, the address feature should be off and the camera package list should belong to the new company. A position report posted for one of the new company's vehicles should reach the app as a live event.

Right now the test switches to company 102 and asserts three things: the current company ID, that the online vehicle list holds only 2001, and that MainPage is shown. A switch can still go wrong without tripping any of these. Company configuration can keep the previous company's flags. Camera package data can go stale. The hub connection can stay subscribed to the old company's group, and nothing in the test would notice. I want to pin down that CompanyConfigurationHelper.VehicleOnlineAddressEnabled is false after the switch and that StaticSettings.ListBACameraPackage holds just the "51C-246.80_C" plate.

The live path is the part most likely to regress silently, so I test it end to end and do not inspect any connection object. I subscribe to ReceiveSendCarEvent on the lookUp event aggregator. Then I post a position for vehicle 2001 to the API's vehicleonline/position endpoint, with the base URL taken from BRIVIREL_API_URL. I call EnsureSuccessStatusCode on the response, then wait with the existing Until helper for an event carrying VehicleId 2001. The subscription has to exist before the post, or an early delivery would be missed. The test needs new using directives for System.Net.Http and System.Net.Http.Json. It also depends on the environment variable ending in a slash, which is worth confirming.